The profile tests check editing and saving a row, but nothing checks that cancelling an edit throws the typed changes away. If cancel silently kept unsaved values, the list would show data the user never saved, and no test would catch it. Add coverage that cancelling an in-progress edit leaves the row as it was before.

Today the test taps the edit glyph on the last row of the first visible ListView, enters the edited value, clicks save, answers Ok, and then checks the single change-notification mail for "isEdited=True". That covers only the save path. The test class names the edit, delete, save and add glyphs as constants, and I need one for the cancel glyph too, so I extend that declaration and its comment instead of putting a bare escape inside a step.

Just before the existing save sequence I add a short run on the same last row: tap edit, enter "Unsaved" into the same field, then click cancel. To check the result without depending on the row's type, I serialize the first visible ListView's ItemsSource with JsonConvert and assert that the quoted string "Unsaved" does not appear. The quotes keep the check to a whole value, not a substring of something else. Placing this before the real edit also shows that cancel leaves the row editable. The mail assertion after save probably still expects a single mail; whether cancel should send none still needs a look.